The application cannot yet load firmware onto the miniPRO over DFU. Opening the device through lmdfu.dll needs a device-information record laid out the way the library fills it. The GUID record also does not cross into native code with its full 8-byte tail. A user should be able to pick a .bin file and have it written to the device's flash, with a clear result code.

This file holds the managed copies of the lmdfu.dll structures. Today it has the DFU parameters record and _GUID, but no record for the device information that LMDFUDeviceOpen fills. The new firmware path calls __LMDFUDeviceOpenCustomized with a ref to dfu.psDevInfo, so that record has to exist and match the native layout. The library fills it by position, so field order and sizes must be exact: five UInt16s, five single bytes, two booleans, a UInt32 part number, two signed revision bytes, and a 10-character part-number string. The .NET default for bool is a four-byte BOOL, which would shift every later field, so both booleans need MarshalAs I1. The string needs ByValTStr with SizeConst 10 so it is stored inline and not as a pointer.

_GUID has the same kind of problem. Data4 is a plain byte[], and the marshaller needs a ByValArray with SizeConst 8 to lay it out inline. I also want named library return codes: DFU_OK, plus -13 and -14 for the cannot-verify and verify-failed cases, so callers do not compare against bare numbers. A test should check that each loaded image lands at 0x2800 in flash and that the bytes after it stay 0xFF.